Several methods in the piping-creation command code use meaningless local names like `num1`, `num2` and `flag`. To understand them, a reader has to trace each one back to where it is assigned. One is a copy of the pipe kind, one is a copy of the material mode, and one records whether the entity's layer has a purpose. This makes conditional logic that is already dense much harder to review and maintain. The locals should have names that say what they hold. Behaviour must not change at all: same branches, same return values, same side effects.

Each of these locals is a plain copy or a boolean, and its meaning only shows at the point of assignment. `num1` takes `this.pipeKind` and is tested against 1 or 2 before `OffsetLength` is copied from `conditionPanel` for "S" shape types. `num2` takes `materialMode` and picks between the mode-1 branch (no vertical vector) and the mode-0 branch (non-zero `UpDownFlag`). `flag` starts false, becomes true next to `sameElSubset` when the layer found by `FindLayer(fent.LayerID)` has a non-zero `PurposeID`, and is the method's return value. The generic names hide all of this, so readers of the long conditions must keep the mapping in their heads.

I am choosing a straight rename: `kind`, `mode` and `hasPurposeLayer`. I considered dropping the copies and using `this.pipeKind` and `materialMode` directly in the conditions. That would be a larger change, though, and it depends on whether those values could change between the copy and the test. I would have to check that first, and a rename has no such risk. `hasPurposeLayer` describes the exact condition that sets it, and it makes the boolean return value clear at the `return` statement.

The main thing to check is name collisions. Each new name must not shadow or clash with another local, parameter or field in the same scope. Otherwise C# either refuses to compile or, in the field case, the code quietly reads something different. `kind` and `mode` are short and common, so I will look at the enclosing methods for any existing use. All references to each renamed local must change together: both comparisons on `num1`, both branch tests on `num2`, and the assignment and `return` for `flag`. The method also calls `GC.KeepAlive(this)` before returning, and that call stays exactly where it is. No other file should need to change, because these are locals.

No new test is strictly needed, since the compiled logic stays the same and existing tests should still pass. If I add a test, it should fix the purpose-layer method's result: true, with `sameElSubset` set, when the entity's layer has a non-zero `PurposeID`, and false otherwise.